In CGameplayMessageActivateDefense, the countermeasure loop stores the object returned by RemoveMissileForCMDestruction in a local called `system`. That name reads like a ship subsystem such as GunnerySystem, which confuses readers. Rename the local, and update the comment that refers to it, so the code states its role clearly. Behaviour must not change.

For each salvo entry, the loop runs kvp.Value times. Each pass pulls one missile out of the salvo with RemoveMissileForCMDestruction, which gives back a GameObject and the missile's position through an out parameter. If the object is non-null, ship.GunnerySystem.FireDefensiveBattery fires at that position using the missile's defense hit effect and the ship's missile layer. The object ends up in a local named `system`, right beside `ship.GunnerySystem`, so a reader can easily take it for a ship system when it is really the per-missile object. I'll rename it `handler`. That fits how it is passed into FireDefensiveBattery, although what the callee actually does with it still needs a look.

This is purely a rename, so the null check and the loop bounds stay the same. A null return still skips only that iteration and does not end the loop early. The comment that says "system" must change in the same edit so it keeps matching the code. No test should need to change. Building and running the existing countermeasure behaviour is enough to confirm nothing shifted.